The HHSolver time-of-concentration and hydrology validation code still pulls its message keys from the stormwater calculation layer and imports several stormwater and support namespaces it no longer needs. The solver domain should validate its Tc and catchment inputs using messages owned by the solver, so it stops depending on the stormwater calculation layer.

The Tc data-list validation here reports an empty list as a single error built from `CalculationNotificationStrings.TableNoItems`. That key and the `ObjectStores.Providers` using tie this file to the stormwater calculation side. The neighbouring Tc methods (user-defined, rainfall depth, TR-55 flow area and wetted perimeter) and the C-area catchment table rely on the same string class. Because of that, the solver domain cannot stand on its own.

I am moving every one of these call sites to a solver-side `HHSolverValidationMessages` with the same key names. Arguments, units, level, source file, ids and code 3 stay exactly as they are, so the user sees no change. A thin alias would leave the dependency in place, so I'm not doing that. Files that need `Syrofen.Domain.StormSewer` for `StormwaterConstants` have to gain or keep that using. Tests should check that an empty Tc list still yields one error with the same format arguments. They should also confirm that each invalid-value check emits the expected key.